Time scale gets reset to normal whenever anything carrying this health component leaves any trigger. Enemies walking out of zones, or the player leaving an unrelated collider, cancel slow motion or unpause the laser panel's pause. Only the player leaving a slow-motion zone should restore normal time. Death handling also shouldn't break when no audio source is assigned.

OnTriggerExit on HealthManager sets Time.timeScale to 1 and Time.fixedDeltaTime to 0.02f unconditionally. Its own summary admits that leaving any trigger does this, including undoing a pause the laser panel set to 0. HealthManager is shared by player and non-player objects through the behaviour field, so any instance crossing any trigger resets global time. I'm guarding the top of the method: return unless behaviour is BehaviourAction.player and the other collider's tag is "slowMotion". I use CompareTag rather than a string comparison on tag. I'm also rewriting the summary to match.

Separately, the death branch calls audioSource.PlayOneShot(deathSound) with no check. An instance without an AudioSource would throw there, and the rest of the death logic would never run. A null check fixes that.

The knife pickup also resets timeScale. It should probably be reviewed alongside this so both paths agree on when time resumes. A test should pin three cases. An enemy exiting a slowMotion trigger leaves timeScale untouched. The player exiting an untagged trigger during a pause keeps it at 0. The player exiting a slowMotion trigger restores 1.